Two timing bugs affect the PVP scene's character setup.

First, when the player character is attached to a slot, the completion callback usually runs before the new animator controller has loaded. Callers that re-enable the Animator in that callback may start it on the old controller or on none. The callback should run only once the new controller has been applied. It should also still run if the controller cannot be found or the inputs are invalid, so callers never wait forever.

Second, when rival characters load asynchronously, they all end up in the same slot with the same figure type. Each rival should keep its own slot and figure type.

The public `AttachPlayer(pos, controllerName, complete)` creates the player once through the character factory and reuses it afterwards. Both paths call the private `AttachPlayer(playerGo, pos, controllerName)` and then call `complete` straight away. The private overload moves the object, rebinds it, leaves the Animator disabled, and only then requests the controller through `AnsycGetResourceByPath`. The controller is assigned inside that callback. So `complete` normally fires before the controller exists. Its own summary says so, and each caller re-enables the Animator in that window. That is the root of the first bug.

My fix is to pass the callback into the private overload as a `loaded` action and invoke it at the end of the resource callback. It runs after the controller has been assigned, and also after the "controller can't find" error path, so a missing asset cannot leave a caller hanging. The early return for a null `pos` or `playerGo` also needs to invoke `loaded` for the same reason. Both public branches, the fresh-create one and the reuse one, then just pass `complete` through. The public summary changes to say that `complete` runs once the new controller is applied. I considered keeping the immediate call and having callers wait for the controller themselves, but that spreads the fix across every caller. Moving the one call point is simpler. Each path invokes the callback exactly once, and that is worth checking.

The rival loop has a closure bug that the existing comments already describe. The factory callback reads the loop variable `i` to pick `parent.transform.GetChild(i + 1)`. The nested controller callback reads `heroId` for the "FigureType" integer. When the factory calls back after the loop has finished, every rival sees the last values. The comment says `i` ends at 3, which sends every rival to child 4. The fix is to copy both values into locals declared inside the loop body, `slot = i + 1` and `figureType = heroId`, before the factory call. Each iteration then has its own copy. I also replace the comments that document the old behaviour. I prefer this to restructuring the loop or passing state through the factory's parameters. It needs no change to the factory's signature and keeps the existing `(int)` cast on the figure type.

Nothing outside this file needs to change, because the public signature stays the same. Still, the callers' `complete` handlers are worth a look. Anything they did that assumed they were running before the controller load now happens later. That should be harmless, and probably it is what they wanted.

Tests should check several things. With a deferred resource loader, `complete` must not fire until the controller is assigned. It must fire exactly once on both the create and reuse paths. It must still fire when the controller is missing and when `pos` is null. For rivals, with a factory that calls back only after the loop ends, each rival must be parented under child `i + 1` for its own index. Each must also get the FigureType value that was current for its iteration.